Every job test class repeats its own setup and teardown: it resets the engine and points GAME_DATA_PATH at a temp folder. The copies have drifted. FreeRoamJobTests never deletes its temp save folder and never clears the variable. All job tests should share one consistent per-test lifecycle.

Right now FreeRoamJobTests implements IDisposable by hand. Its constructor sets GAME_DATA_PATH to a fresh "roam-" temp folder, calls Engine.Reset, then seeds UnityEngine.Random with 7. Dispose only calls Engine.Reset again. The folder is left on disk and the variable stays set after the test. The other job test classes each have their own variant: some only delete the folder, some also clear the variable, one does neither, and they disagree on whether the reset or the variable comes first.

I'm pulling this into an abstract JobTests base next to TestSetup and CollectionBehavior. Its constructor resets the engine and sets the path. Its virtual Dispose resets, clears the variable, and deletes the folder if it exists. FreeRoamJobTests then derives from it, keeps only the Random.InitState(7) seed in its constructor, and drops its Dispose and the System.IO using. A base constructor runs before the derived body, so the engine and path are ready before seeding.

There is one ordering edge: field initializers such as Engine.ExceptionCount in other classes run before the base constructor, that is, before the reset. That matters only if reset changes the count; the comment there says it counts for the whole run. A check worth adding is that the save folder is gone after each test.